The xLocate web reference cannot be used from code at the moment. The response and option types are there, but there is no client class for the xLocate SOAP binding, and the shared data types those operations take are missing: the address input, the caller context, the geometry types and the parameter enums. Any code that tries to geocode an address or reverse-geocode a location fails to compile. I need a working client for the findAddress and findLocation operations, in line with the xRoute, xSequence and xMap references, so the application can call xLocate over SOAP.

The XLocateWebReference namespace already declares several types that other types depend on. The two operations I need refer to AddressResponse, SearchOptionBase, SortOption and Location, and I expect these to be defined earlier in the same namespace, since I don't plan to add them. ResultAddress, PoiResultAddress and PoiAddress should also already exist and derive from Address. That still needs a check. What the namespace lacks is the SOAP client itself, plus the base and shared types everything else relies on: TransientVO, Address, CallerContext, CallerContextProperty, the geometry classes and the enums for search and result parameters. Without them the namespace does not compile.

I'll append the missing pieces at the end of the namespace and follow the attribute style the existing proxy types use. The client, XLocateWSService, derives from SoapHttpClientProtocol, binds as XLocateWSBinding in the xlocate namespace, and has two document/literal wrapped methods, findAddress and findLocation. Both return AddressResponse under the "result" element, and both pass options, sorting, resultFields and callerContext as nullable arrays or elements. The constructor is empty and sets no Url, so callers have to set the endpoint themselves. I prefer that to hard-coding a host that varies between installations.

Every type gets the XmlType namespace the server expects, because a wrong namespace quietly produces elements the server ignores. The namespaces differ by type. TransientVO lives in the value.core.jabba namespace and CallerContext in the baseservices.service.jabba namespace. The geometry types, Point and PlainPoint among them, belong to the common.xserver namespace, while Address and the enums belong to xlocate. Address maps all of its fields (city, city2, country, houseNumber, postCode, state, street) as XML attributes, not elements, and has to carry XmlInclude for its three subclasses so the serializer can handle the derived result addresses polymorphically. On CallerContextProperty the property named "value" clashes with the accessor keyword in its own setter. It still compiles, because "value" inside the setter refers to the parameter and the field is valueField.

Some of these types are deliberately thin. PlainLineString, PlainPolygon and the multi-geometry classes have no members yet, and only PlainPoint carries x and y. Several enums (PoiSearchParameter, ResultField, SortOrder) have a single UNKNOWN member. That is enough to compile and to send requests. The risk is on the way back: if the server returns a result field or sort order name that isn't declared, XmlSerializer throws while deserializing. I need to keep that in mind when choosing result fields, and extend the enums once the real values are known. SearchParameter does list real keys such as MAX_RESULT, COUNTRY_CODETYPE and CITY_RETURNALLCITY2, and ReverseSearchParameter has ENGINE_TARGETSIZE, so ordinary search options can be expressed.

The other references get the same treatment: xRoute, xSequence and a new xMap reference each need their own client class and their own copy of TransientVO, CallerContext and the geometry types. I keep those copies per namespace instead of sharing one set. Sharing would clash with how each reference is laid out, and each service is serialized on its own anyway. The xRoute and xMap clients are declared partial while this one is not. That only matters if another partial declaration of XLocateWSService turns up somewhere, which I should rule out.

For tests, I want to serialize a findAddress request with an XmlSerializer built from the client's reflection. The test should confirm that city and postCode come out as attributes on the address element in the xlocate namespace, that a null callerContext is written as nil, and that a SearchParameter value appears by name. A second test should deserialize a canned AddressResponse containing a derived result address, to prove the XmlInclude wiring. At a minimum, the whole project has to build with all four references present.